Clerk training currently sits in its own menu, 店員教育２. That menu opens a list of hired clerks, each shown with its level and the cost of its next step, and tapping a row trains that clerk. This is a separate detour from the clerk's own window under 店員教育, which only shows the clerk's level. Training should happen from the clerk's window: it should show the next step's cost beside the level and offer a soft key to train, and the window should stay open so the player can train again. The separate 店員教育２ menu entry should go away.

Today a clerk is trained by choosing a row in the TYPE_LIST_EDUCATE list. Row selection calls Educate(id), and the row text adds EducateCost(h) and the currency to "name Lv n" when type_ is TYPE_LIST_EDUCATE. TYPE_CLERK_INFO draws the clerk through DrawHuman and shows the name and "Lv n", but it has no action of its own. So the player sees a clerk's level in one place and trains the clerk in another.

I'll give TYPE_CLERK_INFO a soft label: softLabels_[40] on the left and softLabels_[3] on the right. In the update switch, a push of soft label 40 calls Educate(humanId_) and returns, so the window stays up and the cost line refreshes. The cost goes onto the level line only when type_ is TYPE_CLERK_INFO. Case 32 shares that text code but is a customer twin, so it must keep plain "Lv n". I'll drop the TYPE_LIST_EDUCATE row selection and the cost suffix in the list. The list case label stays because it shares code with TYPE_CLERK_USE_ITEM_LIST. I could instead keep the list and add a shortcut, but two ways in would leave the same cost shown twice. One place is simpler.

Elsewhere, the menu-2 flag for index 0 goes false, which hides 学校, an entry marked as unused. That entry is 学校, not 店員教育２. The summary comment of the training file should name the clerk's window and 強化 instead of MakeEducateForm. Educate's own checks do not change. I think those are the money refusal with its popup and the fiftieth-training manual, but that needs confirming. Because the clerk is passed by humanId_ rather than by a row id, Clerk(humanId_) must resolve to a hired clerk. A window opened on a 候補 candidate needs a look.

The tests should hire the first candidate from 店員教育 and open its window. They should assert "Lv 0  5,000", press SOFT1, and then expect the money to drop to 25000, the level to be 1, the educate sum to be 1, and "Lv 1  7,000". Without enough money, the training should be refused, nothing should change, and the "お金が足りません" popup should show. The refill-speed test needs to reach training through the new keys.